The synchronous proxy methods getTypeSpec and setType in the sensors bindings each build a result object in a temporary local and only then return it. This is needless noise in generated-style code. They should return the constructed result directly, with no change in behaviour.

Right now both methods call RpcCall, build a GetTypeSpecResult or SetTypeResult whose _ret_ comes from the reply's "_ret_" entry, store it in _result, and return _result on the next line. The local adds nothing: it is assigned once, never read in between, and never changed. The cleanest form is to return the object initializer directly. That keeps the TypeSpec.Decode call with agent and the (int) cast exactly as they are. I considered a broader rework of how results are wrapped, but that would change the public result types, and all I want here is readability.

The same pattern exists in the parallel sensor proxy file, so I'm making the same change there to keep the bindings consistent. The other methods built the same way probably need a look too. Since the order of evaluation and any exceptions from the cast or decode stay the same, existing tests should pass unchanged. A test could check that getTypeSpec decodes the "_ret_" object and that setType returns the integer reply.